The rebar summary computes the corner-bar total and the side-bar total twice: once for the per-group area string and again for the reinforcement ratio. Written this way, the two outputs can drift apart. Both should come from one set of computed group areas, with no change to the values.

Right now the method works out bAllArea once. The corner total (cornerReinArea * CorReinNum) and the h-side total (hReinArea * HReinNum) are written inline twice, first when building RebarAs and again in the numerator of RebarRatio. If someone later changes how one group is counted, for example by adding extension bars the way the b-side already includes LExtentReinNum and RExtentReinNum, they could update one expression and miss the other. RebarAs would then disagree with RebarRatio. I'll compute corAllArea, bAllArea and hAllArea once, next to each other, and use them in both places. That mirrors the existing bAllArea pattern rather than adding a helper method.

The arithmetic doesn't change. Each part of RebarAs is still its group area divided by 100 and formatted "f2". The ratio is still the sum divided by double.Parse(AllArea), times 100, formatted "f3". The value passes through a local before it is used, which could in principle change the last floating-point digit, but it won't show at these precisions. A test should pin down that RebarAs and RebarRatio are unchanged for a sample section, including the case where the bundled corner setting applies.